The battle unit code dispatches its events with bare numeric IDs such as 20017, 20004, 20010, 20003 and -113000. Nobody reading these calls can tell which event fires: the skill trigger after delayed hits, the HP bar refresh, the floating damage number, the target-hurt trigger, or hero death. A typo in a number would also go unnoticed. Each dispatch should name its event by the same identifiers the rest of the game uses. The bullet code that reports hits should be updated the same way. Behaviour must stay exactly as it is.

Right now every `EventManager.dispatchEvent` call in this unit class takes a literal integer. 20017 fires when a delayed hurt entry resolves, and also directly when `delayRealHurt` is empty. 20004 fires every `update` and again on taking damage. 20010 fires on damage for the flying hit number. 20003 fires in `attack`. -113000 fires when a hero is killed. The numbers themselves are correct. The problem is that they are opaque, and that listeners elsewhere register against the same values, so the link between sender and receiver can only be found by searching for magic numbers. `BattleBullet` dispatches 20003 the same way, and its comment even refers to "event 20003".

My plan is to replace each literal with a named constant. For the 2xxxx IDs I'll use `EventID`: `GAME_BATTLE_TRIGGER_SKILL`, `WAR_UPDATE_HP_BAR`, `WAR_FLY_HURT_HPNUM` and `WAR_TARGET_HURT_TRIGGER`. For hero death I'll use `GameEvent.HERO_DIE`. I'm keeping the negative hero-death ID under `GameEvent` rather than folding it into `EventID`, because it looks like it belongs to a separate range. Changing the scheme of that range would risk breaking listeners. I could also wrap these calls in typed helper methods, but that changes call shapes across many files. Named constants give the readability without touching how dispatch works.

The one real risk is a constant whose value differs from the literal it replaces. I still need to check that each constant in `EventID` and `GameEvent` equals the old number exactly, including the sign of -113000. I also need to confirm that both types are reachable from the `Monster.Core` namespace and from `BattleBullet`. The payload arrays stay as they are: `_battleData`, `this` and `hero_id`. The bullet's comment should name the constant instead of the number. A useful test is a listener on each named ID that checks it still receives the unit's skill-trigger, HP-bar, damage-number, attack-hurt and hero-death events, with the same arguments as before.